The printed maze footer stores its "created <date>" text in a local variable called `norm`, and that name does not say what it holds. Rename it so the variable's purpose is clear to readers. This is part of a naming cleanup across the project, and the printed output must stay the same.

In the document-building code, the footer section formats a string with `string.Format("created {0}", DateTime.Now.ToString("dddd, MMM d, yyyy"))`. It stores the result in `norm` and later wraps it in a `Run` inside a left-aligned `Paragraph` in the footer table. The name `norm` is unclear, while the value is plainly the creation stamp. I'll call it `created` because it matches the literal prefix of the text. Other renames in the same cleanup, such as `FigureDirectionssToTry` and the download event-args fields, follow the same pattern of making names match content.

The variable is local, so only its declaration and its single use in the `Run` change. I still need to check that no other `norm` use in this method depends on it, and that `created` does not clash with another local there. Behaviour is identical. Any test only needs to confirm that the footer text still reads "created " followed by the date in the "dddd, MMM d, yyyy" format and that the project compiles.